The sample program prints a device id by asking the device identifier directly. That value may not match the id the licence service uses. The printed id should be the one the licence service actually reports, so users and support staff see the id used for licensing.

The sample builds a SubscriptionManagerV2 from the config, data folder, deviceIdentifier and API base URL. It then takes manager.V1.LicenseService as licenses. For the "Device id" line it calls deviceIdentifier.GetDeviceId() itself. That call goes around the service, so what the console prints may not be the id the service works with. The service could store the id, normalise it, or derive its own, and that still needs a look. Either way the sample sends readers to the identifier instead of the service they are meant to use.

I'll read licenses.DeviceId instead. Then the printed id comes from the same object that answers GetCurrentLicenseAsync and GetTrialDaysRemainingAsync in the lines below it. I should check that DeviceId is a public property on that service and is ready as soon as the manager is created, before any async call runs. No other code has to change. A quick check is to run the sample and confirm the printed id matches what the service reports.